In the categories view code-behind, several event handlers use throwaway local names such as `xe`, `add` and `u` for the tapped category, the new-category page and the admin access popup. These names say nothing about what the variables hold, so the handlers are harder to read and review. The variables should get descriptive names, and the view's behaviour should stay exactly as it is.

The item-tapped handler runs only when `InventoryPage.window` is null. It casts `e.Item` to `Categorias` into `xe`, pushes an `InventoryPage` for it when the cast succeeds, and then clears `Data.SelectedItem`. `onNewItem` builds an `Inventory.CategoryInfoPage` called `add`, hooks `onAddCallBack` and pushes it. The delete path stores the row's `Categorias` in `itemSelect`, then builds an `AccessPage` called `u` with "Codigo de acceso" and `UserAccess.Administrador`, wires `onBackDelete` and pushes it through `PopupNavigation`. None of this is wrong. The names just hide intent, and `add` reads like a verb.

I'll rename them to `category`, `page` and `accessPage`. Each is a local used only within its own handler, so nothing outside the file depends on them. I'm keeping the `as` cast with a null check rather than switching to a pattern match, so the code keeps the same form. The `InventoryPage.window` guard, the selection reset and the callback wiring all stay untouched. There's no behaviour change to test, so a clean build plus a quick manual check of tapping, adding and deleting a category is enough.